The Vector3 binding helper's fallback getter and setter branches use meaningless local names. The captured delegates are called res, res1, res3 and res4, and each fetched object is called v2 whether it is a Transform, Texture2D, Component or GameObject. Because "v2" reads like a Vector2, the texture and transform branches are easy to misread, and the skipped number (there is no res2 in the setter) makes a reader wonder whether a branch is missing. I want these locals to say what they hold. Behaviour must not change: same branch order, same null handling, same results.

The getter side tries a direct Vector3 getter first. If that fails it tries, in order, Vector2, Transform, Texture2D, Component and GameObject, and each success wraps the typed delegate in a Func that yields a Vector3. The Vector2 branch widens implicitly. The Transform branch returns position. The Texture2D branch returns (width, height, 0). The Component and GameObject branches return transform.position. Every object branch returns Vector3.zero when the fetched value is null. The setter side has the same shape: a direct Vector3 setter, then a Vector2 setter that narrows, then getter-based branches for Transform, Component and GameObject that assign a position on the fetched object when it is not null. There is no Texture2D setter, which is why that side jumps from res1 to res3.

Nothing here is broken. The problem is readability. Every fetched object is named v2 regardless of type. In a Vector3 helper that sits next to a real Vector2 branch, the name suggests a vector, so a line like "v2.width" looks wrong at first glance. The numbered res names tell a reader nothing about which delegate type they hold. I'll name each delegate after what it is and what it does: vector2Getter and vector2Setter, transformGetter, textureGetter, componentGetter, gameObjectGetter. In the getter lambdas, the fetched value takes its type-based name: transform, texture, component, gameObject.

I could have dropped the separate declarations and used inline "out var" declarations. I'm leaving that alone because I don't know which C# language version the project compiles against, and a pure rename is the smallest change that fixes the naming. I'm also leaving the setter lambdas' local name val as it is. It is short-lived, already generic enough, and the delegate names now carry the type information. Renaming it adds churn without adding much clarity.

Shadowing is the edge case to check. A local named gameObject or transform would shadow an inherited member if this class derived from Component or MonoBehaviour. These locals live inside lambdas in what is probably a plain helper class, so I expect no conflict, but I'll confirm the class's base type before relying on that. The delegate locals are declared in the method body just before each branch's if-block and the fetched values inside each lambda, and the getter and setter live in separate methods, so reusing names like transformGetter across the two sides is fine. The private fields _getter and _setter keep their names.

Nothing outside this file refers to these locals, so no other code needs to change. Behaviour is identical: branch order, the null checks, the Vector3.zero fallbacks and the texture-size mapping all stay exactly as they are. The existing comments still describe each branch correctly.

Any tests should pin the behaviour the rename must not disturb. Tests should check that a Vector2 property reads as (x, y, 0) and that writing a Vector3 to it drops z. They should check that a Texture2D property reads as (width, height, 0) and that a null texture reads as zero. They should check that Transform, Component and GameObject properties read their position, read zero when null, and move the object on set while doing nothing when the object is null. If such tests already exist, running them unchanged is the check. If they don't, these are the cases I'd add.